The fade script, and several other UI scripts with it, are full of redundant casts such as casting `this` to Component before reaching `gameObject`, or casting an Image to Graphic. They also use a throwaway local for a constant. This makes simple code hard to read. Clean it up without changing behaviour.

In `OnEnable`, DisableWhiteFade reads the Image's color through `((Graphic)(Image)((Component)this).gameObject...)`. It sets alpha from a local `int a = 1`, writes the color back through the same cast chain, and sets `time` to 1. `disable` also goes through `((Component)this).gameObject`. A MonoBehaviour already exposes `gameObject`, and `color` is reachable on Image without the Graphic cast, so these casts add nothing. I'll reduce them to `gameObject` and a single Image cast, and assign `color.a = 1` directly. The int-to-float conversion is the same, so the alpha and the component lookup stay as they are.

I'm keeping the `GetComponent(typeof(Image))` calls rather than switching to the generic form, so this stays a pure cast cleanup. The same redundant Component casts need to go in CoinCollectionScore, highScoreShadow, multipliertext and distancecountGameScreen. HighScoreScreen's `(float)1` should become `1f`. No new test is needed. A check should confirm the Image alpha is still 1 after enabling and that `disable` still deactivates the object.